Several message classes no longer build cleanly. They assign the result of CalrivoSerializeRoot.ReadEnum<T> straight into enum fields, and that assignment no longer compiles against the serialization helper as it now stands. Some files also import namespaces they never use, for example Brimeto.Core.DeviceParameters and Brimeto.Core.Diagnostics. Every parser that reads an enum should compile again and keep exactly the same wire behaviour: the same field order, the same Parsed status on success and on failure, and the same exception handling. The stray imports should go, so they don't hide real dependencies.

Each FromBinaryStream-style parser in this file reads its enum first or last through CalrivoSerializeRoot.ReadEnum<T>(reader) and assigns the result directly to a typed field. Examples are controlType as DynamicControlType, cpldCommand as CpldCommandType, and pin as CpldPin. The same pattern appears across the InstrumentManager and Pcs message classes. The helper's return type probably isn't T anymore, so the implicit conversion fails to compile everywhere it's used. I need to confirm the exact signature in the helper before relying on that.

I could restore a strongly typed return on ReadEnum, or add a typed wrapper overload. Instead I'm keeping the helper as it is and putting an explicit cast to the field's enum type at each call site. That is the smallest change, and it makes the target type obvious right where the byte order matters. The read order stays the same: controlType before reference, pin before state or polarity, status before temperature and airPressure, tilt status before completion status. Parsed is still set only after the last read. If a cast fails at runtime, that happens inside the same try block, so it gets the same failure handling as a short payload. I still need to check how the helper boxes the value, because unboxing has to land on a type the cast accepts. The unused using directives come out at the same time, but I need to make sure nothing else in those files resolves through those namespaces.

Tests should round-trip each affected message through ToBinaryStream and back, and assert two things: the decoded enum values equal what was written, and Parsed reports success. A truncated payload should still be reported the same way it is today, as UnsuccessfulWithException in this file and NotParsed or Failure in the others.